The test helper that steers the player's ship toward a target X never finishes when the target lies near or beyond a play-area edge, because the ship cannot get there. It then hits the "timed out aiming" failure. When the target cannot be reached, aiming should stop at the closest spot the ship can reach instead.

Right now Aim keeps moving the stick toward x() until the Gun position, the ship's X plus half its sprite width, is within 3 px of the target. If x() asks for a shot position the ship can't reach near a wall, the loop never meets its condition. After 1200 iterations it throws, so any test that aims at an edge target fails even though the ship did its best.

I'll clamp the target inside the helper. The bounds are 10 plus half the sprite width and the screen width minus 10 minus half the sprite width. That keeps a margin from the wall instead of aiming exactly at the edge, where the wall might stop the ship just outside the 3 px tolerance. I'm doing this in one place rather than making each caller clamp its own target. x() is still read again on every step, so moving targets are still followed. The doc comment needs updating to describe this. A test should aim at a target off each edge, then check that the helper returns without timing out and that Gun ends within 3 px of the clamped spot.